The static Level members that menu screens call all the time have unreadable names: the accessor for the shared Level object, the static call made after each clipped drawing section, and the call that returns to the level from a menu button. Screens like the radar list, attendance and daily-reward panels are hard to read and review because every draw and close path goes through these opaque names. I want these calls to have descriptive names at every call site, with exactly the same behaviour, so the menu code says what it does.

In this radar screen the Level object is reached through Level.CCFEGEJJOFG(). The update path looks up selectedItem and then calls IAFFHMGCEJI() on the Level instance before stepping the bounce offset from GameState.FrameCount. The draw path starts with KIFAFNNINJI(painter), applies two OffsetBy calls, then calls the static Level.DNHDGOGNILD(painter). It calls it again after the capacity-bar clip, after the preview and progress-bar clips, and after the text frame and layout text. The button handler's case 2 calls ACMIHLOJKCH() on the Level instance, and the ambient hit sound plays after the switch. None of this changes; only what the calls are named does.

The trouble is readability. CCFEGEJJOFG is clearly the shared-instance accessor: every caller uses it bare, with no setup. DNHDGOGNILD is called right after each SetClipRect section and before the next unclipped draw, so it acts as a reset of the painter's view state. ACMIHLOJKCH sits in the close or back paths of these screens, such as AttendancePage.Close and DailyRewardPanel.ReturnToLevel, and in button case 2 here, so it is the transition back into the level. I'll call these GetInstance, ResetView and Enter. I'm leaving IAFFHMGCEJI, KIFAFNNINJI, PEGLNHAEGOL and the others alone, because I can't yet say with confidence what they do, and a wrong name is worse than an opaque one.

I could add readable wrapper methods on Level and leave the old names in place. The code argues against that. The callers are many but purely mechanical, spread over RadarScreen, RadarScreen2, AttendancePage, DailyRewardPanel, MenuScreen2 and probably more screens. Wrappers would leave two names for one thing, and new code would keep picking up the old one. A straight rename keeps one name per operation. The compiler then catches every call site I miss. The same pass picks up the text-wrapping call in MenuScreen2 that becomes SplitLines.

One edge needs care. DailyRewardPanel calls NOPDBAHBOMF() in RequestPageClose and CloseRewardPage. Those calls become Enter as well, which folds two method names into one. Before I do that I need to check that NOPDBAHBOMF really has the same body as ACMIHLOJKCH, or that it only forwards to it. If it differs at all, merging them would quietly change how the reward page closes. ResetView and GetInstance are static while Enter is an instance member, and I'll keep it that way. The order of calls in each draw method must stay exactly as it is, because the resets between clipped sections decide what gets clipped.

Beyond this file, every other caller of the three old names has to move together, including doc comments that cite them. RadarScreen's HandleFilterButton summary names Level.CCFEGEJJOFG().LBMOMCOIAJB() and should read GetInstance instead. I'll search the whole project for the old identifiers, including strings or reflection-style lookups if any exist, so nothing is left on a name that no longer compiles or no longer resolves.

For verification, a clean build is the main check, since a pure rename either compiles or doesn't. On the behaviour side, a test or a manual pass should confirm a few things. Pressing button 2 on this screen still returns to the level and then plays the ambient hit. The capacity fill is still clipped to capacityFillWidth while the tabs drawn after it are not. The preview caption, progress bar and scrolling text still draw inside their own clip regions. The daily-reward close paths should be checked the same way once the NOPDBAHBOMF question is settled.